The expression binder gets several name and member lookups wrong. Assemblies that grant our assembly InternalsVisibleTo still have their internal members rejected. Protected members reached through base.X are checked against the base type as qualifier and can be refused. Hidden imported types resolve by simple name without any error. A partial method with an implementation appears as two members. Locals or receivers of an erroneous type produce extra errors after the original one. Errors raised while preparing a type have no source location. All of these should behave the way C# specifies.

Today the binder handles each of these cases a little differently from the language rules, and the fixes sit close together, so I am doing them at once. The access check in the ACCESS switch accepts INTERNAL and INTERNALPROTECTED members only when the owner is a source symbol or we are inside it. An imported assembly that lists our primary assembly as a friend is therefore treated like any other. I am adding an `owner.InternalsVisibleTo(UAIDConstants.Primary)` test next to `owner.IsSource` in both branches. The shortcut for INTERNALPROTECTED stays the same, and only the condition that leads to it gets wider.

For protected access, member lookup on a dot expression passes `left.TypeSym` as the qualifier type. With `base.M`, that qualifier is the base class, and the protected-instance rule then requires it to derive from the current class, which it does not, so legitimate calls through base are rejected. When `IsBase(left)` holds I pass null as the qualifier. Property binding in the member-binding file needs the same treatment, because the getter and setter access checks also receive a qualifier. I do not want the two paths to disagree.

Cascading errors come from locals and receivers whose type is already an error. Their first use builds a normal EXPRLOCAL, and member access then looks up members on an ERRORSYM. I add a small helper that unwraps arrays, nullables and pointers through ParentSym and tests for IsERRORSYM. It is needed because `Bad[]` or `Bad*` is not itself an ERRORSYM. A local of such a type binds to NewError. Member access on a left operand whose type is ERRORSYM returns the left operand before the "." operator error can fire. Field binding uses the same helper, so I keep it static and reachable from there.

Hidden imports need an error at the point of use. The namespace lookup in the declaration binder now prefers a visible aggregate and falls back to a hidden one with ERR_BadAccess. The simple-name path in this file can still resolve to such an aggregate, so I report ERR_BadAccess when `found` is an AGGTYPESYM whose aggregate `SymUtil.IsHiddenImport` flags. I still return the symbol afterwards. Producing an error expression there would probably only add noise.

The remaining items are smaller. The member enumeration that skips overrides, accessors, constructors and instance extension methods should also skip a METHSYM whose PartialMethodImplSym is set, so each partial method is listed once. EnsureState on an AGGTYPESYM can report errors while preparing the type. I wrap that call in `compiler.SetLocation(node)` and `PopLocation()` so those errors point at the reference. The inline pointer check in type binding reported ERR_UnsafeNeeded only for a PTRSYM when `isUnsafe` is false. I am replacing it with a call to the shared pointer-type check. That check probably also looks for pointers nested inside arrays and for managed element types, and I still need to confirm that it covers the old case.

Tests should cover the following. A friend assembly's internal and protected-internal members must be accessible. `base.ProtectedMember()` and a base protected property must bind. A hidden imported type used by simple name must give exactly one ERR_BadAccess. An undeclared type used as `Bad x; x.Foo();` and as `Bad[] a; a.Length` must produce only the original error. A partial method must appear once in lookup. A pointer-typed local in safe code must still give ERR_UnsafeNeeded.